The SQLite helper and serializer misbehave in several cases. A cached parameterised statement that failed once, for example on a key conflict, cannot be run again with new parameter values. After a batch run through Execute fails part-way, a later ExecuteTransaction on the same helper does not work cleanly. Opening an existing unencrypted database with a password leaves it unencrypted. A string property bound to a binary column is not stored as UTF-8 bytes, although string fields are. All four should behave as expected, and tests should cover them.

Today, when a cached command's statement fails, UpdateParameters puts the new parameters on it without resetting it first. My reading is that a failed statement will not accept new values until it is reset, and the reset rethrows the old error. So the second call with the same text keeps failing. The fix resets in UpdateParameters and drops that stale SQLiteException. My test inserts a row, runs "insert into t(id) values(@id)" with id 1 (which should conflict and return -1, with the log absorbing the message), then runs the same array with id 2 and expects 1. It also runs the single-string overload with id 3, so both paths through the cache are covered.

In the batch executor, command.Transaction is set to null only after ExecuteNonQuery returns. If a command throws, the cached command keeps a reference to the dead transaction. That goes against the comment right above it, and it probably breaks the next batch. Clearing it in a finally is the smallest fix. It keeps the reference clear on every exit path without changing how trans is committed or rolled back. The test makes Execute throw on "insert into nope", asserts a SQLiteException, then expects ExecuteTransaction to succeed and the count to be 2. That count also shows the failed delete did not stick.

For encryption, the constructor calls IsEncryptedDB and blanks the password whenever the header is plain. That makes the branch that should encrypt a plain existing file unreachable, because it requires a non-empty password. I now blank the password only for a missing file, and add it to the connection string only when the header is already encrypted. For a plain file I open the connection and call ChangePassword in place. I do not reopen through OpenAndSetPassword. The test opens the plain t.db with "pw" and reads the row, checks that IsEncryptedDB now reports true, and reopens with "pw" to read it again. I still need to confirm that the open connection left by ChangePassword is fine for the rest of the constructor.

In DataSerializer, fields of type string already go to binary columns as UTF-8, but properties are assigned as is. For a byte[] column that assignment fails. I mirror the field handling for string properties. A null string leaves the cell untouched and is not assigned, the same as for fields. Other property types keep the direct assignment.

The serializer test adds a text property to Row and serializes "é" into a table whose only column is byte[]. Then it checks the cell equals Encoding.UTF8.GetBytes("é"). A non-ASCII character matters here, because it tells UTF-8 apart from a single-byte encoding. The test then deserializes the row and expects the same string back, which pins the read direction too.